The FSA message types under Directory912 carry the "ZennezaFsa" prefix in their namespace and class names. That name no longer fits the message. Rename the namespace and every FSA type to "CukFsa" so the naming is accurate and consistent, with no change in parsing behaviour.

Today the FSA message code sits in the CYRETIX.Sequoia.EdiMessages.Edifact.Directory912.ZennezaFsa namespace. The segment classes, such as ZennezaFsaCstCustomsStatusOfGoodsSegment, ZennezaFsaMoaMonetaryAmountSegment and ZennezaFsaCstCustomsIdentityCodeElement, take their tags and qualifiers from the internal ZennezaFsaConstants class. The prefix is wrong for this message. I am renaming the namespace and every type to CukFsa, and that includes the constants class and its private constructor. A type alias or a wrapper namespace would leave the old name exposed in public signatures, so a straight rename is cleaner.

The constant values themselves do not change: "BGM", "1000", "20", "12" and the rest stay as they are. Because the public segment classes are renamed, every reference has to move with them. That covers field types, ReadOnlyCollection generics, the exception messages built from the Cst and Moa constants, and probably parser and factory code elsewhere. Callers outside this namespace still need a look. Existing tests should compile against the new names and show that parsing output and the error text are unchanged.